Two problems in the SqlParameter extension helpers. Passing a size of -1, SQL Server's usual "max" marker, to the string or byte[] conversions is rejected by the size check, so callers cannot ask for nvarchar(max) or varbinary(max) directly. Also, a decimal converted without an explicit precision always gets precision 18. Values whose integer digits plus scale exceed 18 therefore don't fit the parameter. I want -1 accepted as a size. I want automatic decimal conversion to choose a precision large enough for the actual value, while keeping 18 as the minimum.

The shared size overload of parameterFactory guards with Ensure.True(size >= 0). Any size above 4000 is already stored as -1 afterwards, so -1 is clearly a meaningful value here, yet a caller who passes it directly is refused. I'll loosen the guard to size >= -1 and update the summary so it says sizes below -1 fail. I still need to check how the rest of that method handles -1. Probably it passes through unchanged, like 0 does. -2 and lower must still fail.

The decimal overloads (nullable and non-nullable) hard-code precision 18 and use value.GetScale() for scale. A value such as 17 integer digits with 2 decimals needs precision 19, so the fixed 18 is too small. I'll add a small private helper that counts integer digits by repeatedly truncating the absolute value divided by 10 while it is at least 1. The precision is then Math.Max(18, intDigits + scale). Keeping 18 as a floor preserves current behaviour for ordinary values, so existing parameters look the same.

A System.Decimal carries at most 28–29 significant digits, so the result stays within SQL Server's precision limit of 38 and fits in a byte. Math.Abs handles negatives. Zero and fractions below 1 count no integer digits. For the nullable overload I pass value ?? 0, so null yields 18 and scale 0, as before. The explicit precision/scale overload stays untouched. Tests should check that size -1 is accepted and -2 rejected. They should check that small decimals still get precision 18, and that a value with 18 integer digits and a nonzero scale gets a larger precision. Negative values and null should also be covered.